The check for whether a document has functional errors is written in different styles across the validation code. Some places call it as a free helper, one qualifies it with EngineFuncs, and others call it differently again. I want every caller to use one form so the check reads the same everywhere and is easier to find and maintain.

In GenerarAsiento the second HandleError guard calls the unqualified helper TieneErroresFuncionales(documento). The same check appears elsewhere as EngineFuncs.TieneErroresFuncionales(doc), and in the withholding path it is called bare twice. I am moving every call site to the extension form, documento.TieneErroresFuncionales(). That reads naturally after the null check, and the short-circuit on documento != null still guards it. The method should probably be declared as an extension on EngineDocument in the static EngineFuncs class. I still need to confirm that declaration so none of these calls becomes ambiguous or fails to resolve.

Behaviour must not change. The same error code, Errors.DOCUMENTO_NoSePuedeGuardarDetalleInconsistenciasEnc, is raised under the same conditions, and a null document still reports only TESORERIA_DocumentoNoGenerado. A test should build a document with and without functional errors, plus a null one. It should then check that the detail's EstadoValidar inconsistencies come out the same as before.